The compare-cache decoder still assigns the three previous-NAV text fields on the decoded payload after building it. Now that the board compare payload is meant to be immutable, that no longer fits. Cached compare data from both older and current formats must still decode with the same values.

Right now ReadPayloadV1 and ReadPayloadV2 take the payload returned by ReadComparePayloadCore and then set PrevDateText, PrevNavText and PrevAccNavText on it. V1 blanks them to string.Empty. V2 reads three strings from the reader. That only works while BoardCompareApplyPayload has settable properties. Moving it toward an immutable shape, probably a record with init-only members, breaks those assignments. I will return a non-destructive copy with a `with` expression instead. Adding settable members back would undo the point of the change. Reconstructing the whole payload in each reader would repeat the core decoding.

The one subtle point is V2. The three ReadString calls now sit inside a single initializer. C# evaluates object-initializer members in the order they are written, so keeping them as date, nav, acc-nav still matches the wire order. A test should round-trip a payload with distinct values in all three fields and assert each comes back in its own slot. It should also check that V1 data yields empty strings. Any other code that mutates this payload still needs a look.